The Umbrous Transceiver can still be fired by effects that trigger equipment at random, which would pop up the character picker for the player without their intent. It should be possible to mark an equipment as not randomly triggerable, and the Transceiver should default to that.

The equipment base class builds its EquipmentDef by copying a handful of settings from the subclass: foodRelated, appearsInSinglePlayer, appearsInMultiPlayer, then icon and model with mystery fallbacks. canBeRandomlyTriggered is never copied, so whatever the def's default is probably stays in place, and the game may pick the equipment for random activation. For the Transceiver that would open the replacement picker on the HUD unprompted. The cleanest fix follows the existing pattern: a canBeRandomlyTriggered value on the base that gets copied onto the def next to the other flags, with the Transceiver setting it to false. Setting the field inside the Transceiver alone would break the pattern the base already uses for every other flag.

The base member itself, and the Transceiver's override, still need adding elsewhere. A test should load the plug-in, fetch the def through EquipmentCatalog, and assert that canBeRandomlyTriggered is false, alongside the name and icon.